In the editor setup code, local variables have vague names. `test` holds the last item of a combo's data source. `temp` holds the controls found under the name "teFind" in a popup. Both names hide what the values mean. Rename them to say what they hold, with no change in behavior, so the enum-description and popup-search logic is easier to read and maintain.

In the combo setup, `test` is the last element of `args.DataSource`, taken with `Cast<object>().LastOrDefault()`. If it is a non-null enum, the code hooks `CustomDisplayText` so the combo shows the enum's description. In the popup handler, `temp` is the array that `PopupWindow.Controls.Find("teFind", true)` returns. If it is non-null and non-empty and its first entry is a `TextEdit`, the handler sets `EditValueChangedDelay` to 100. The logic works, but "test" and "temp" say nothing about these values, so a reader has to trace each one back to its source. I'll rename them `lastItem` and `findBoxes`.

This is a pure rename. The null and `Any()` checks, the last-element-only rule, the 100 ms delay and the discard-expression form all stay exactly as they are. I'm not restructuring anything, because that would mix behavior risk into a readability change. Both locals live inside lambdas, so the rename is confined to those scopes and cannot collide with other names. Alongside this, the script class gets matching cleanup: `_Scrip` becomes `_Script` and `temp` becomes `priceText`. The build is the main check. Existing behavior around enum display and the search delay should be unchanged.